The logic layer no longer resolves some short type names cleanly. References such as `CompanyJournal` and `LockLogic.RemoveScreenLock` are probably ambiguous now, because more than one imported namespace seems to offer a type with the same simple name. That either breaks the build or risks binding to the wrong type. These files should keep using the entity `CompanyJournal` from the model and the screen-lock helper in `RenveFen.Logic.Global`, with no change in behaviour, including how once-off locks are released.

Each method in this file wraps its work in a try/catch and keeps any exception in `for_catch`. If `lockInfo.OnceOff` is set, it awaits `LockLogic.RemoveScreenLock(db, lockInfo)`. Only after that does it rethrow through `ExceptionDispatchInfo.Capture(...).Throw()`, so the original stack trace survives. The file imports `RenveFen.Framework.Model.Entities` and `RenveFen.Logic.Global` and depends on simple-name lookup to reach `CompanyJournal` and `LockLogic`. The likely cause is that another namespace in scope now exposes types with these names, so the compiler cannot choose. The sibling files are hit by the same problem for `CalculationItem`, `TaxYear`, `Lock` and other names.

I'll add a file-level alias that binds `CompanyJournal` to the entity type. A using alias takes precedence over types brought in by namespace imports at the same level, so the existing code can stay as it is. For the lock helper I'll write out `RenveFen.Logic.Global.LockLogic` in full at each call site. A name declared directly in `RenveFen.Logic` would be found before any compilation-unit using, so an alias would not reliably reach the Global class, and full qualification always does. Removing a using directive is not an option, because these files need other types from each of those namespaces.

The control flow stays the same. The once-off lock is still removed before the captured exception is rethrown, and a lock that is not once-off is still left for its owner. The other logic files that call `RemoveScreenLock` or use the same entity names need the same treatment. I should check the rest of the project for any remaining bare uses. A test should check two things: a once-off lock is removed when the wrapped operation throws, and the original exception still reaches the caller.